The achievements screen's filter row needs test coverage for its context menu. Today the test only checks that the row can be reached from the top of the list and that left/right steps through the filters in both directions. Pressing forward on the row should open a context menu of that filter's options. Picking an option should close the menu and narrow the list: a category option should leave only that category's tasks, and the Completed status should leave nothing while no task is done. This path is not covered, so a break in it would go unnoticed.

The shared scene builder sets up only the left panel's item template. It fills `_canvasMenu.leftPanel.menuItemPrefab` to depth 2, clears its inventory icon and category item, and hides its new-game and saved-game containers. The context menu gets a shallow `Fill` along with the other UI parts, but nothing prepares its item template. `InitAsContextMenu` is never called either. In the real game `Game.OnAwake` makes that call, and `OnAwake` needs the whole scene (title screen, canvases, categories), so I can't run it here. The result is that any test that opens the context menu starts from a half-built panel.

Both panels are `CanvasMenuItemPanel` instances and need the same template preparation, so I'll put it in one loop over `leftPanel` and `contextMenu` rather than copying the block. In the scene each template is a child of its own panel and refers back to it. The loop will reparent the template under `panel.transform` and set `parentPanel` before filling it, so the filled copy matches the real hierarchy. After the rest of the scene is in place, and just before `Game.Global` is assigned, I'll call `game.contextMenu.InitAsContextMenu()` directly, with a comment saying why `OnAwake` isn't used.

In the test, both tasks currently share one `CategoryItemGroup`, so filtering by group would leave both tasks. I'll give each task its own group, `groupOne` and `groupTwo`, which makes a group filter leave exactly one task. Picking a filter makes its legend slide along a curve, and the right panel lists the selected task through the modifier UI div pools. The test therefore needs `filterPrefab.legendPositionLerper` filled and given an empty `AnimationCurve`, and `modifierUIGroup` given generic and horizontal-line `ModifierUIDivPool`s, each with a `ModifierUIDiv` prefab. The context-menu game state also needs `allowMenuNavigation` turned on, as the main-menu state already has, or input won't move through it.

The new steps go after the existing left/right walk, which ends back on the first filter. Pressing forward should switch the game state to `gameState_usingContextMenu` and activate the context menu. It should list three items: an all-groups entry plus one per group. Moving down once and pressing forward should close the menu and leave a single item in `achievements.Items`, whose `itemGroup` is `groupOne`. The test will also rename itself to say it covers filtering through the context menu.

The status filter is the trickier case. After stepping right to it and opening its menu, the test moves up once and relies on that reaching Completed, the last option. That probably works by wrapping from the top entry, or because the menu opens on the current choice. I need to check which is true before relying on it, because if navigation doesn't wrap, the assertion would test the wrong option. Since no task is done yet, choosing Completed should leave `achievements.Items` empty. That alone can't show whether the earlier group choice is silently carried into a status filter.

Each `RunFrame` after an input flag stands in for one frame of user input, so the test runs a frame after every press rather than batching presses. The assertions to pin down are these: the game state and active flag when the menu opens, the three-item count, the menu closing after a choice, the single remaining item's group, and the empty list under Completed. No production code should need to change for this. If any of these assertions fail, the failure will point at a real gap in the context-menu filter path.